The explorer, templates and examples tabs mark their background browsing as a plain informational message. So a rescan looks like a static notice, not like work in progress. Progress kinds now say what is being done (diagnosing, previewing, loading a language, querying environs), and these three tabs should report that they are refreshing their contents. The busy indicator should then read and animate like a refresh.

Right now each of the three browser tabs binds ShowBusyBinding to its own IsBrowsing…InBackground flag on IMainEditor and sets BusyKind to ProgressMessageKind.Info. Other components are moving to ProgressMessageKind values named for their purpose: the problems panel uses Diagnosing, the environs view uses QueryingEnvirons, the contexts panel uses Previewing. The progress renderer now pumps the message loop for Refreshing where it used to do so for Busy, running RunIteration a fixed number of times so paints can advance the animation. A generic Info kind fits none of this. Background browsing is a refresh of the tab's listing, so Refreshing is the natural kind. It also gets the animation pumping for free, which Info does not.

I only change the kind on these three tabs. Their ShowBusyBinding bindings and the tab-style bindings stay as they are. The comment above the explorer block says the tests tab is the one that varies its busy kind; that tab's setup probably still needs a look against the new enum. A test should check that explorer, templates and examples each end up with BusyKind equal to Refreshing.